When the File menu opens with a recent-files submenu showing, the separator that follows that submenu can stay hidden, so the menu groups run together. A shown submenu should count as a visible item, and the separator after it should appear.

The test already applies "new" to the panel and invokes the File item's non-public OnPopup through reflection, since there is no real UI to open the menu. It then flattens every submenu's items and clicks the visible "net.pnml in …" entry. That proves the recent entry exists, but it says nothing about the File menu's own layout. The popup logic that decides separator visibility probably looks only at leaf items, or at items with a click action. Under that rule, a parent item like the Recent submenu doesn't count as a visible neighbour, so the separator after it gets hidden. I still need to look at that popup code and fix it so a visible parent counts.

In the test, I'll collect the File items and find the parent whose text starts with "Recent" by index. Then I'll assert that both it and the item right after it are Visible, all after OnPopup has run. Matching on IsParent plus the text prefix keeps the lookup stable if the count in the label changes. If the submenu isn't found, FindIndex returns -1, indexing with it throws, and the test fails, which is what I want. The existing click-through stays the same.